The shared element helper library is called from the generated element code through short names that say nothing, such as ald, Cg, gnl, Bt, Bi, Hj, Cll, Fq and ale. Anyone reading the update-rectangle, hit-test or paint code has to look up each helper to learn whether it inflates, intersects, compares or draws. I want these helpers called under names that say what they do, used the same way everywhere they are called. Nothing about painting, update areas, hit testing or error display should change.

Today the element code calls helpers on g.Visuelembase whose names give no hint of their job. In the update-rectangle routine, ald decides whether anything needs doing. Cg turns a region into a rectangle. gnl widens that rectangle by the margin, passed in negative. Cd clips it to clipRect. Ca compares the old and new rectangles, and Bu widens slot.ce by redrawFlags before it is reported through bx.tf. The paint, hit-test and surrounding-rect code use Bt and Bi to adjust regions, kiu to decide whether to repaint, Fq to derive a fill colour from the secondary colour, Bs to test for an empty caption, and ale to draw the error frame. The comments next to these calls already explain the intent, but the calls themselves do not.

The plan is a pure rename to intent-revealing names. ald becomes IsUpdateRequired, Cg becomes RegionToRect, gnl becomes DeflateRect, Bu becomes InflateRect, Cd becomes IntersectRects and Ca becomes RectsEqual. Bt becomes InflateRegion, Bi becomes DeflateRegion, kiu becomes IsRegionDirty, Fq becomes AdjustBrightness, Bs becomes GetStringLength and ale becomes DrawErrorFrame. In other files Bv becomes GetEventPoint. I am not changing arguments, casts or the order of calls. gnl, and Bi in GetCompleteSurroundingRect, stay fed with negated margins, so the geometry comes out exactly as before. I am keeping this to names and leaving the arithmetic alone, so the renamed helpers do exactly what they did.

One case needs more care than a rename. RefreshGeometry calls Hj, and GetCompleteSurroundingRect calls Cll. Both take a shape and a target and fill the target. I want both under the single name ShapeToRectangle. Before folding them together I need to confirm that the two really do the same thing for the argument types they get. If the target types differ, they probably have to stay two overloads under the one name. Either way no caller should see a change in the rectangle it gets back.

Several helpers keep their old names for now: Cgk, gnk, Cn, Clm, jkt, and ChartMath's re, rb and auq. I am leaving them alone so the change stays reviewable. Every caller of a renamed helper has to switch in the same step, or the build breaks. That includes the other element files that use ale in their Paint methods, the date-time parts that call Hj and Fq, and the event handler that calls Bv. I still need to search the whole project for any leftover references. Some comments name the old helpers, for example the one saying the colour is changed "through Fq". Those should be updated so they do not point at a name that no longer exists.

The conditions around the calls stay as they are. The error frame is still drawn only when the code is non-zero, its top bit is clear, and, here, paint flag 0x2 is set. The checksum comparison and the "old rectangle is empty" check on slot.ce against E.yd are also untouched.

For tests, the main point is that behaviour is identical. Building an element with a known region, margin and line width, rotating it, and clipping it should report the same update rectangles as before. A changed rectangle should still invalidate the old one widened by redrawFlags, and an unchanged one should not. HitTest and GetSurroundingRect should return the same results. The disabled-toggle path should repaint only when the region is dirty. The error frame should appear only under the stated bit conditions, and the fill colour should keep its derived value when the value or offset changes.